The table-match output rule can be configured with an original-table key column, a target key column, a target start row and a set of output columns, but nothing actually performs the lookup. A rule with no output columns configured also leaves its column list null. Running a match task should, for each source row, find the matching row in the match sheet and produce the configured output values. That would let match-based tables really be generated.

Today TableMatchOutputRule only describes a match: OrgColIndex, TargetColIndex, TargetStartRow and OutputColumns are configuration with no behaviour behind them. OutputColumns has no initializer, so a rule loaded without columns holds null. I want the rule to answer one question for a source row: given the match sheet, what does each output column hold? I'll add a MatchData method that reads the key from the source row's OrgColIndex cell, trimmed. It then scans the sheet from TargetStartRow − 1, clamped to 0, through LastRowNum, and stops at the first row whose TargetColIndex text equals the key. An empty or missing key never matches. Column letters or 1-based numbers resolve through MatchHelper.LetterToNumber, which the other rules use as well.

For the output, each column's FieldName is the dictionary key, with null becoming an empty string. OuputOrgColumnRule takes its value from the source row and MatchOuputColumnRule takes it from the matched row, which gives null when nothing matched. Any other column type yields null. I'm keeping it a linear scan rather than building an index, because the method works per row and holds no state. A large sheet is probably fine for now. Defaulting OutputColumns to an empty list avoids a null loop. Tests should pin several things: the start-row bound, that only the first match counts, and whitespace trimming. They should also check that unmatched rows give nulls for match columns but still return source columns.